The offline KSeF certificate verification link for sent invoices does not point at the KSeF environment and QR address configured for the application. When an offline certificate is present, each invoice should get a link built from those configured addresses, the company NIP, the invoice hash and that certificate.

Today, when certOfflineData is set, this form fills inv.onlineInvoiceQr by calling ksef.BuildCertificateVerificationUrl with named arguments. It passes null for certData and privateKeyPem, the cleaned company NIP, inv.sha as the hash, and the offline certificate, key and password. It gives the method no environment or QR address, so the link cannot follow the configured KSeF URL and QR URL. The session status form already reads both of those from AppSettings and hands them to Initialize. The method's signature probably changes in the tool to take both addresses first and to drop the unused online certificate and key.

I will switch to a positional call that passes ksefUrl, ksefQrUrl, the NIP with dashes and spaces removed, inv.sha, certOfflineData, keyOfflineData and offlinePswd. I still need to check that ksefUrl and ksefQrUrl are in scope here, trimmed the same way as elsewhere, and that any other callers of the method are updated. When certOfflineData is null, onlineInvoiceQr keeps whatever Prepare set. A test should pin the URL's base, the NIP formatting and the hash segment.